The win screen and the automatic text labels have no coverage in the screen tests, so regressions in them would go unnoticed. On the win screen, the right high-score prompt must show for the player's data, and buttons must ignore clicks until the screen's intro delay has passed. Labels bound to player data (UIAutoValue, UIPendingInt, UIAutoString) must show the data of the player who owns the menu and keep it current. A string label outside any menu must fall back to pending session data. Tests should lock in all of this.

Today the screen tests cover menus such as pause, but nothing checks WinScreenHandler or the data-bound labels. Both depend on timing and on which player owns a menu, and that kind of logic breaks without anyone noticing. I want two tests that work through the real MenuManager open path, built the same way as the existing ones: a prefab from MenuPrefab, children added with Child, GameFixture.Boot to start, and GameFixture.Frames or GameFixture.Run to advance time.

For the win screen I set m_NewHighScorePrompt and m_OldHighScorePrompt on the prefab to children named "New" and "Old", and give the prefab a child with an Animator. I set "NewHighScore" to true through BubblesGame.SetPlayerDataValue before the menu opens and set it back to false straight after. The "New" prompt should still be active and "Old" inactive after that. This pins that the prompt is chosen when the menu opens, and it also stops the flag from leaking into later tests. The animator starts disabled. Clicking "Quit" at once, then waiting two frames, must leave ScreenOverlayManager.Instance.IsScreenPartiallyCovered false, which shows the early click was ignored. Then the animator must become enabled within the 60 frames I give GameFixture.Run. I don't click Quit or Restart after the delay. They probably hand off to PlayStateMk2's queue, and after boot that queue waits for a start press, so the test would hang or fail for reasons unrelated to the screen. I'll note that in a comment.

For the labels I make a PlayerSession with m_PlayerID 6 (an id unlikely to clash with others), call Init, and set an int, a bool and a string in its Data. The prefab gets four Text children: UIAutoValue on the score and the flag, UIPendingInt on the score, and UIAutoString on the name. I open it with OpenPlayerMenu so the labels have to find the owning player through the menu. After two frames I expect "12", "1", "12" and "Ann". The "1" pins how a bool is shown. Then I change the score to 30 and overwrite the flag's text by hand with "7". One frame later the score labels must read "30" and the flag must be back to "1". That proves the labels refresh every frame, not only when they start.

The fallback case is a string label on a loose GameObject with no menu parent, after setting PlayerSessionManager.SetPendingData("ScreenName", "Bob"). I need to check that the pending data is really what UIAutoString reads when it has no menu. I also expect that setting pending data probably persists across tests, so I should still check how the fixture resets it.

Cleanup matters because GameFixture state is shared between tests. Each test closes its menu with MenuManager.CloseMenu and destroys its prefab with the existing Destroy helper, and the label test also destroys the loose object and the session object. No other files need to change. The new tests only use members and helpers that already exist.